When the route planner forwards its selected layers to the map form, the form-id call is cluttered with needless casts on two literal ids. The code should read plainly while still sending the same target id and the same layers, without changing what the user sees.

In this branch, after the access check for "FormRoutePlannerMap" passes, the code raises FormMessage with a TransferId message. The target id comes from FormMessageArgs.GetId((ushort)8500, (ushort)8502), and bpr.LayersLst goes along with it. Both literals fit comfortably in a ushort, so C# can probably convert them implicitly if GetId takes ushort parameters. That makes the explicit casts noise. I'll drop them and leave the call's meaning as it is. The other arguments (2, EFormMessageType.TransferId, Info.IdForm, and the layers list) stay untouched.

One thing to confirm first is that GetId has no overload taking int. If it does, the uncast literals would bind to that overload and could compute a different id. I'll also check that the project builds cleanly afterwards. A test should assert that the combined id produced for 8500 and 8502 is identical before and after, so the map form still receives the transfer.